The place-model palette picks its anchor placement mode from terms ("visual-only" versus "absolute") that no longer describe how placing works. With positionOnly the model should simply land at the cursor; otherwise a hold while placing should also set its rotation and scale.

Right now PlaceModelPalette maps positionOnly to AnchorModelTab.PlacementMode.VisualOnly and everything else to PlacementMode.Absolute. The transform tab's anchor tool already uses PlacementMode.PositionOnly for plain repositioning. So the palette is the odd one out, and probably still names modes the anchor tool no longer defines. I would rather keep the palette on the same vocabulary as the transform tab than add a separate translation from the old names. The palette's positionOnly case maps directly to PositionOnly, and the other case goes to PositionRotationAndScale. I'll rewrite the comment so it states what each mode does for the user.

Nothing else in this setup changes. ShouldQuickPinWhenActive stays false, Attach(modelHolder) is unchanged, and the anchor tool is still the palette's InitialTool. I still need to check that AnchorModelTab handles both modes as the comment claims, especially the hold gesture that sets rotation and scale. A test should open the palette both ways and check two things: with positionOnly the model only moves to the cursor, and otherwise a hold also applies rotation and scale.